Registering a device whose push token is already stored does not reliably update the existing record. After a token is deleted, re-registering it, even with a new app version, does not give a single active device back. When a token moves to another client or device type, it should move its existing record rather than leave the old one in place.

Right now `clientDeviceDb` is returned unchanged only on an exact match that is not deleted. It is updated only when client, token and device type all match and only the version differs. Every other case falls through to whatever follows. That covers a soft-deleted record, a token now sent by another client, and a changed device type. The fall-through probably leaves a stale or duplicate row instead of one record per token. I want any existing record to be taken over by the incoming request. That means overwriting `ClientId`, `DeviceType` and `CurrentVersion`, clearing `IsDeleted`, and saving through `Update`. Reusing the row keeps its `Id` stable. I am not assigning `Token`, because I expect the lookup matches on token. I should confirm that before relying on it.

A deleted record that matches exactly now gets revived instead of falling through. The test should cover this. After `DeleteByToken`, creating again with version "1.2" should list exactly one device at that version. Registering the same token under a new client should empty the old client's list and leave the new client with the same `Id` as the original record. `DeleteByToken` should then still succeed.